The BS report builder tests whether a span is double or continuous in two different ways. Some checks compare `spanType` against the bare number 2, while the moment/shear interaction block already uses the named span-type value on the output object. A reader cannot easily tell that the bare 2 means the same thing. The same block also builds its equation in a local variable whose name misspells "shear". I want these checks written consistently and readably, with no change to the generated report. The EC builders and the other BS builders get the same kind of naming cleanup.

Several checks in this builder depend on whether the analysis output describes a double or continuous span. The effective-span note "Critical span is longer span", the end-reaction branch for unequal spans, and the "Max deflection is at … from support in longer span" note all test `o.spanType == 2`. A little further down, the moment/shear interaction block tests the same condition as `o.spanType == o.stDOUBLEorCONTINUOUS`. So the file uses two spellings for one idea, and the literal 2 gives no hint of its meaning. Anyone changing span handling later has to search for both forms, and could easily miss the numeric ones.

I will replace each bare 2 with `o.stDOUBLEorCONTINUOUS`. The name already exists on the output object and is already used in this file, so this adds no new vocabulary; it only picks the one the code already favours. I could define a local constant or an enum in the builder, but that would be a third way to say the same thing and could drift from the value the analysis sets. Reading it from `o`, the same object that supplies `spanType`, keeps the comparison tied to its source. The EC effective-span note in another builder also tests against 2, so I'll use the named value there as well while renaming its variables.

Before I trust the swap I need to check one thing in the analysis output: that `stDOUBLEorCONTINUOUS` really equals 2. If it is a field that can hold a different value, or is set later than `spanType`, the replacement would quietly change which reports print the longer-span notes and the `cs_RLM` end-reaction rows. The existing interaction check suggests the two are interchangeable, but I want to confirm it rather than infer it.

I am leaving the tolerances alone. The effective-span note and the end-reaction branch use `>= 0.01`. The interaction and uplift checks use `> 0.01`. The deflection note uses exact `!=` on `span1` and `span2`. The comments already describe these differences. Unifying them would change which reports show which rows, and that is a separate question from this cleanup. Keeping this pass strictly behaviour-neutral makes it easy to review and easy to compare against existing output.

The other change in this file is renaming `shareEqStr` to `shearEqStr`. It is a local used only to build the three `( Va / Vr )^2 + ( M / Mr )^2` variants and the "UNITY FACTOR" row, so the rename stays within the method. The other builders get matching renames: `arrAnalysisOutput` becomes `analysisOutput` (it was never an array), the numbered `table1`/`table3` become names for vertical shear and punching, and the bond formula string gets a name that says what it is.

To test this, I'd generate BS reports for a single span, an equal double span, and an unequal double span, and compare them with output produced before the change. They should match exactly. The unequal case should still include the "Critical span is longer span" note, the "End reaction (longer span)" row and the deflection location note, and the single-span case should include none of them. A double span whose spans differ by less than 0.01 but are not exactly equal is the case most likely to reveal an accidental change: the deflection note should still appear and the other two should not. EC output should also be unchanged.